The player points GAME_BUNDLE_SERVER_URL at the raw stubs/bundle-server folder, which holds sources rather than the zip bundles, manifest and size file the game downloads. Running the player against the stub server should just work, with the server files generated from the repository's sources. The repository root also needs to be found when the build output sits outside the checkout, because the current-directory fallback is wrong there.

Today RepositoryRoot walks up the parent directories of the running assembly. When it finds nothing it falls back to Environment.CurrentDirectory, and that has nothing to do with the checkout when the build is written elsewhere, for example with --artifacts-path. A better fallback is the location of this source file, which a [CallerFilePath] default parameter provides at compile time. I take its directory and then the parent of that, so the assumption is that this file sits one folder below the root. That assumption needs a check. ApplySettings then sets GAME_BUNDLE_SERVER_URL to a file URI of stubs/bundle-server itself. But that folder holds bundles-src and the platform CSVs, not the zipped bundles, the Android manifest bundle or bundlefileInfo.data the game requests.

When the variable is unset, I call BundleServer.Build(server, server/built) and point the URL at built/ instead. If someone has set the variable, nothing is built, so their server is left alone. Build runs on every start, but it leaves unchanged files alone and writes through a rename, so a player or test that reads the files in the meantime never sees half a file. The login tests build into their own temp folder, so they are independent of built/. built/ probably belongs in the ignore file. A test should check that the URL ends in built/ and that the Android manifest is present there after ApplySettings.